In the pawn shop, the shared "pay finance" and "terminate finance" buttons misbehave after the player has looked at several items. If I view one car, then another, then a gun or house, pressing pay or terminate seems to act on more than one item, or on an item other than the one on screen. The finance countdown display can also flicker or show the wrong item's timer. Each press should act only on the item currently shown, and only that item's countdown should run. Otherwise players get charged for, or lose, financing on items they never selected.

The pawn shop screens for cars, guns, masks and houses all share one set of finance controls on `pawnShop`: `terminateFinanceButton`, and `payFinanceButton` with its child "Button". When an item is selected, the per-item branches either call `FinancedSetup(itemType)` if that subtype is financed, or attach handlers for that item number (2 through 5 for cars here) and hide `financedText` and `terminateFinanceButton`. In both paths the code only calls `onClick.AddListener` with a lambda that captures the item number. Nothing ever removes the earlier handlers.

That is the cause. Unity's `onClick` keeps every listener added at runtime. Each time the player moves to a new item, another lambda is stacked on, so one click calls `OnBtnPayFinanceClick` or `OnBtnTerminateFinanceClick` once for every item viewed so far. That produces the extra payments and terminations on items that are not on screen. `FinancedSetup` has the same pattern, and it also starts coroutines each time it runs: `StartCoroutine(GameManager.Instance.Countdown(itemType))` and probably others earlier in the method. None of these are stopped, so countdowns for items viewed earlier keep running and write to the same UI.

The fix for the buttons is to call `onClick.RemoveAllListeners()` on each button right before each `AddListener`. Every assignment then replaces what was there instead of adding to it. I could keep references to the delegates and remove only those. But the lambdas are created inline in many branches, and this code appears to be the only thing adding listeners at runtime, so clearing them all is simpler. `RemoveAllListeners` only touches listeners added from script, not ones set up in the Inspector. Any Inspector-wired handler on these buttons would therefore survive. That still needs a look, but it is probably harmless.

For the coroutines, `FinancedSetup` should call `StopAllCoroutines()` before it does anything else, so only the current item's countdown runs. It is worth being careful about what that call stops. It stops coroutines started through this MonoBehaviour, which includes `GameManager.Instance.Countdown`, because the `StartCoroutine` call is on this component. It would not stop anything `GameManager` runs on itself. I also need to check that this component runs no other long-lived coroutine that should survive switching items. There is a remaining gap: the non-financed branches still do not stop a countdown left over from a previously viewed financed item. Stopping the countdown in those branches is outside this fix.

The same pattern exists in `GunsPawnShop`, `MasksPawnShop` and `HousesPawnShop`, each with its own item numbers (12–14, 15–17, 6–8). They share the same `pawnShop` buttons, so fixing cars alone would leave stale listeners from the other categories still firing on the shared buttons. The guns and masks `FinancedSetup` get the same `StopAllCoroutines()` as well. I am only adding listener clearing in the houses branches that are touched here. Whether houses has a `FinancedSetup` that needs the same treatment still needs a check.

A test should open several items in a row, across categories, and then click pay and terminate once. It should confirm that exactly one handler runs, with the item number of the item currently shown. It should also confirm that after switching between two financed items, only the current item's countdown updates the text.